When a knockout match ends level, the tournament advances the second-listed team. A player who draws their match probably drops out of the bracket, leaving their current match pointing at nothing. Draws should advance the first-listed team so the player stays in the tournament.

In MainManager, each knockout round picks winners with a strict team1_goal > team2_goal check, so a tie always sends team2 forward. That happens in both round-advancing loops and in the final pairing over Matches[0] and Matches[1]. After a drawn game like 2–2, the player's team probably disappears from the next round's Matches, and m_MyMatch likely no longer refers to a listed match. I can see adding extra time or penalties, but that changes the game's rules. Making the check >= so that team1 takes ties is a one-character edit in every spot and keeps the rest unchanged. All six comparisons must change together, or rounds will disagree. The test helper Winner has to use the same rule, or its predictions will stop matching the game.

The new test plays the groups 3–1, draws 2–2 in the knockout, and advances. It then checks that m_MyTeam appears as team1 or team2 in some match and that m_MyMatch is contained in Matches.